The code in the common signal-connection library has casts that do nothing, and they clutter the code and set off redundant-cast warnings. Examples are the bit-width lookup, the signed 64-bit maximum and the byte multiplication loop. Remove these casts without changing any computed value.

There are three places where a cast adds nothing. The end-index calculation casts `signal` to `IIOSignal` before passing it to `ConnectionHelper.GetBitWidth`. In the maximum-value calculation, for widths of 64 or more, the signed branch casts `long.MaxValue` to `ulong`. In the multiply loop, `data[ii]` is cast to `uint` inside an expression that is already unsigned arithmetic. Each of these is probably flagged by the compiler or analyzers as redundant. I'm only removing them and leaving everything else in place.

Each removal has to keep its behaviour. For `GetBitWidth`, I need to confirm that `signal` is statically typed so that the same overload binds without the cast. Otherwise overload resolution could pick a different method. In the ternary, `long.MaxValue` is positive, so it converts implicitly to `ulong` with no change in value. For the byte, `data[ii]` is presumably a byte, which promotes implicitly before multiplying by `(uint)value2`, so `temp` and `carry` come out the same. A test should check the end index for a 16-bit signal at index 8, which should be 24. It should also check that the signed and unsigned maxima at 64 bits are unchanged, and that a multi-byte multiply still carries correctly.